Many source files in the shared PeltaLio project import namespaces they never use, such as Mortgage, Renewal, Session and System providers in one view. This clutters the headers, produces IDE warnings and hides real dependencies. The imports should reflect only what each file uses, with no change in behaviour.

This file imports PeltaLio.Shared.Providers.Contracts, the Mortgage, Renewal, Session, System and User provider namespaces, and ViewModels.Mortgage, but nothing in its body probably refers to a type from them. It still relies on CustomControls, Helpers, Providers, Providers.Language, Services.Contracts, Xamarin.Essentials and Xamarin.Forms, so those stay. Taking a namespace out changes nothing at runtime. The only risk is a name that resolves solely through one of these imports, such as an extension method or a type that shares its name with one in another namespace. The compiler catches that, so I'll let a clean build confirm each removal instead of guessing.

The same cleanup covers many other views and view models. One of them also swaps a CardHub view-model import for ViewModels.Cards, which needs a check that the referenced types now live there. No behavioural test applies. The check is that the whole solution builds without new errors and the unused-using warnings go away.